Some lambda parameters and locals in the P8 extension helpers have vague names, such as `obj` and `result2`. The filter in `GetOnlyValidP8Objects` also spells out the fully qualified `Enums.FuncDefCategory` cast. These names should say what the values are, to make the code easier to read and maintain. The cleanup must not change any behaviour.

In `GetOnlyValidP8Objects`, the predicate names its parameter `obj` and casts `FunctionCategory` to `Enums.FuncDefCategory`. I want to rename the parameter to `p8Object` and cast to plain `FuncDefCategory`. For that to compile, `FuncDefCategory` has to resolve to the same enum in this file, probably through an existing using directive. I still need to check that, because an ambiguous or different type would change the call to `IsSupported()`. In the method that finds the minimum point, the returned `Point3` is called `result2`. It is the min-X/Y/Z corner, so `corner` is the right name. The `inMeters` scaling by 0.001f and the return value stay exactly the same.

This fits a wider naming pass. Elsewhere, a variable called `connection` that actually holds a `Function` is being renamed `function`, and magic category numbers are being replaced with enum members. So I am choosing clarity over logic changes. The existing tests for filtering and corner calculation should still pass unchanged. A quick test that a category `IsSupported()` rejects still gets filtered out would confirm the enum resolves correctly.